Paging forward through a large file misbehaves once an entry has needed more text than one block held. Afterwards the block's recorded start position no longer matches the text held in memory. A next page that begins past the end of the block falls back to the block's first line, so the reader sees the wrong page instead of the text that follows. Paging should continue from where the previous page ended.

When an entry runs past the end of dataBlock, the extending routine reads the next block at fileOffset. It then prepends the saved text, so dataBlock still begins where the old block began. Yet it sets bBlockPointer to ptr2EndOfOneEntry, which is an unrelated position, so every later offset within dataBlock maps to the wrong file position. I'll capture bBlockPointer before calling readBinaryText and restore that value afterwards. That matches what dataBlock actually holds.

The paging code has a second problem. When fnPtr(fileChannel, 2) is beyond dataBlock.Length - 100, it simply resets the pointer to 1, which sends the reader back to the block start. Before that reset, I'll advance bBlockPointer by fnPtr(fileChannel, 2) - 2 and re-read from there, so the page starts at its own position. This only applies when the block is not the last one and the new position is still below bFileLenChars. Otherwise the existing reset stays as the fallback. The remote read path clamps near-end reads and probably needs to set isLastBlock too, so this check can rely on it.

Tests should page through a file where one entry spans two blocks, then check that the next page begins right after the previous one. They should also page near the end of the file, where no re-read should occur.